When an unlockable with the Manual unlock type has been manually unlocked, calling TryUpdateState on it locks it again. A routine re-check should not undo a manual unlock. Manual items should stay unlocked until something explicitly locks them.

TryUpdateState re-evaluates the rule in both directions. In the unlocked branch it switches on Setting.UnlockType. AlwaysUnlock breaks and keeps the state. ByData calls ForceLock when Setting.ComparisonSetting.Compare(CurrentValue) fails. Manual currently falls through with AlwaysLock into ForceLock. So any re-evaluation of a manually unlocked item immediately relocks it, which defeats the point of the Manual type. The doc comment says Manual is treated like AlwaysUnlock "while locked", which matches that asymmetry.

The smallest fix is to move the Manual case label so it falls through with AlwaysUnlock in the unlocked branch. Then a manually unlocked item just breaks, and the locked-side handling stays as it is. Adding a separate Manual branch would duplicate the AlwaysUnlock behaviour for no gain. I also need to update the summary to say Manual is treated like AlwaysUnlock without the "while locked" qualifier. A test should force-unlock a Manual "Door" through the collection, call TryUpdateState on it, and assert that IsUnlocked stays true.